Several byte-array getters in the OBLAREN product-details and RMA adapter code get their per-element bit width in indirect ways. One way decodes a two-byte array, so the result depends on the host's byte order. The other borrows an unrelated size constant, PreDefAlarmInfoSize. The value in every case should simply be 8 bits per byte. Please make the width explicit and independent of both the host and unrelated constants, so the fields keep reading correctly if either changes. Also drop the `using OBID` and `using System.IO.Ports` imports from the product-details file if nothing there needs them.

Every getter in the product-details region follows one pattern. ProductDetailsIdentifier, ProductType, ProductTypeVersion, ID1 through ID4, BoardID and VariantID each call RawData.ReadMany<byte> with three arguments: the field offset multiplied by 8 as a bit position, a bits-per-element width, and the field's Size as the element count. The width is BitConverter.ToUInt16(new byte[] { 0x08, 0x00 }, 0). The existing comment admits this is 8 only on a little-endian host. On a big-endian host the same bytes decode as 0x0800, which would make every element 2048 bits wide and break every read.

The companion RMA code has a different version of the same problem. UserDefAlarmsInfo, UserDefAlarmsInfo_Raw, AdapterFactoryID, AdapterFactoryID_Raw, AdapterFWVersion and AdapterFWVersion_Raw pass PreDefAlarmInfoSize as the width. A comment there says that constant is 8 and is used only as a bit width. That links unrelated fields to the predefined-alarm block's size. If that block is ever resized, the adapter factory ID and firmware version reads would quietly change shape.

I'm going to write the width as sizeof(byte) * 8 in all of these getters. It is a compile-time constant, it says what it means (bits in one byte, the element type being read), and it depends on neither the host nor another field. I considered adding a named constant such as BitsPerByte. The expression already explains itself, though, and using it inline in both files keeps the call sites uniform without introducing a new name to maintain. I'm leaving the offset*8 bit positions and the Size counts alone. Only the middle argument was wrong in spirit. The old comments go too: the one about little-endian conversion gets shortened to describe offset*8 and 8 bits per element, and the one about borrowing PreDefAlarmInfoSize is deleted.

Types need one check. BitConverter.ToUInt16 returns a ushort, while sizeof(byte) * 8 is a constant int. If ReadMany's width parameter is a ushort or another narrow type, the constant 8 still converts implicitly because it is a constant within range. I still need to confirm the signature compiles with no cast. The AdapterFWVersion getter decodes bytes[0] as the build and byte 1's bit fields. That logic relies on getting AdapterFWVersionSize single bytes back, which doesn't change, so its decoding stays as it is.

The `OBID` and `System.IO.Ports` imports in the product-details file are probably leftovers. Nothing in the getters I'm touching uses them, but I have to build to confirm no other member of that file relies on those namespaces before removing the imports. Removing them is mainly cleanup, and it probably also narrows what this file depends on.

For tests, I'd build a RawData buffer with distinct known bytes at each field's offset. Each product-details getter should then return exactly Size bytes starting at Offset, in order. The RMA getters need the same check, along with AdapterFactoryID's ASCII-and-trim result and AdapterFWVersion's formatted string on a known byte pair. A test that compares the element width against PreDefAlarmInfoSize, or that depends on BitConverter.IsLittleEndian, would miss the point. The assertions should hold whatever the host order is and whatever size the predefined-alarm block has.